In MatchDetailsPanel's trophy image code, the index variables are misleadingly named. The one that finds the glove trophy is called traitRareindex, and the one that finds the shoe trophy is called likeIndex. Rename them so the names match what they find, making the ordering logic easy to read and maintain.

The method builds trophyImageList by searching trophies with System.Array.FindIndex. The first search matches an ImageURL containing "glove" and stores the result in traitRareindex. The second matches "shoe" and stores it in likeIndex. Each found trophy is appended in that order, and then a loop over all trophies follows. The names have nothing to do with the predicates. They are probably left over from similar code, and anyone reading them would think the list is ordered by rarity or likes, not gloves first, then shoes.

I will rename them to gloveIndex and shoeIndex, keeping the same predicates, the -1 checks and the order in which they are added. A helper that takes a substring could remove the repetition, but it would touch more than the naming problem calls for. Both variables are locals used only in these few lines, so nothing else needs to change. Behaviour stays identical, so no new test is needed.